The comments in SaveCurrentGameData are misleading. The comment inside the save branch says it deletes the old saved game, but that deletion happens earlier and runs every time. The comments should say what each part actually does so later readers don't misunderstand when saved data gets cleared.

In SaveCurrentGameData, the method gets the current state and opens the user store with IsolatedStorageFile. It then deletes SAVE_GAME_FILE if it exists, and only after that checks whether the state is GameState or one of the Reset, BackToLevelSelection or BackToMenu dialogs. The comment inside that conditional claims it both deletes the previous save and writes the new one. But the deletion sits outside the conditional and always runs, whether or not a game is saved afterwards. A reader could wrongly assume leaving from some other state keeps the old save.

Behaviour stays as it is. The fix is to move the deletion note above the unconditional delete, saying it clears the file regardless. The comment inside the branch should describe only writing the level's byte stream through store.CreateFile. This changes comments only, so no logic needs editing and no test needs to change.